The production order view model in the Procision area still carries using directives for namespaces it no longer references, such as the form user controls, widget extensions, the Procision evaporation-factor transformations, normalising, restrictions, and the product ingredients and products view models. This clutters the file, hides its real dependencies and raises compile-time and IDE warnings. The file should import only what it uses, with no change in behaviour.

This file sits in Bestmix.Frontend.ViewModels.Procision.ProductionOrders and pulls in several namespaces that nothing in it seems to use. Those are Norrorel.Framework.Frontend.Extensions.Widgets, Norrorel.Framework.Frontend.WpfControls.UserControls.Form, Bestmix.Business.Calculations.EvaporationFactors.Transformation.Procision, Bestmix.Business.Normalising, Bestmix.Domain.DomainObjects.Restrictions, Bestmix.Frontend.ViewModels.Product.Ingredients and Bestmix.Frontend.ViewModels.Product.Products. The WpfControls import stands out, because a view model should not lean on user-control types. The Business imports suggest calculation dependencies the class probably does not have. Other view models in the same sweep get the same pruning, so this is part of a wider cleanup of stale imports.

I will only delete directives and leave namespace-level code alone. The one real risk is that a type is still resolved through one of these namespaces, for example an extension method from the Widgets namespace or a type from Restrictions used in a signature. Extension methods are easy to miss because nothing names the namespace at the call site. So before removing each directive I will check the compiler or IDE analysis rather than trust a text search. I also need to make sure no name becomes ambiguous or resolves to a different type once the imports are gone. The test is simple: the project builds cleanly, and the existing production order tests still pass unchanged.